The 評定 (grade) cells accept any single character, so a user can type a letter or a 0 or 6. Callers read these cells with CInt, so an invalid entry breaks them. The cells should accept only the digits 1 to 5, or be left empty.

Today CustomCellSetHyotei builds a plain CustomTextCellType with MaxLength 1. Nothing stops a letter or an out-of-range digit from being entered, yet callers probably do CInt on the value. The validation path in ComSpread already branches on the cell type: CustomTokutenCellType and CustomHyokaCellType each carry their own checks. So I'll give 評定 its own TextCellType subclass. Its constructor sets MaxLength to 1, and an IsValid method accepts an empty string or a single character from "1" to "5". Putting the rule on the type keeps it next to the other cell types and avoids hardcoding it in ComSpread.

ComSpread then needs a hyotei branch in the validation function, and CustomCellSetHyotei needs to use the new type. The key-press handlers should refuse non-control characters that fail IsValid. Control characters such as backspace must still pass, and empty must stay legal so a grade can be cleared. Tests should cover "0", "6", "a" and "" as well as "1" and "5".